Under Mono, pressing Enter in the installer window can throw. Each screen sets the parent form's AcceptButton to its own Next button when it is constructed, so the form may hold a button that is not on screen. Enter should act as Next for the screen being shown, without crashing.

Today the screen constructor assigns m_owner.ParentWindow.AcceptButton = m_nextButton right after InitializeComponent, whenever the owner and its ParentWindow exist. If several screens are built ahead of time, the last one constructed wins. The form's AcceptButton then points at a Next button that is not in the visible content panel. Windows tolerates that. Mono's form throws when Enter tries to activate a button it does not hold.

I'll defer the assignment until the screen is actually placed. A ParentChanged handler that sets AcceptButton when Parent becomes non-null ties it to the screen being added to the content layout. I do this rather than moving the assignment into the owner's screen-switching code, because it keeps each screen responsible for its own Next. Removal, when Parent goes null, leaves AcceptButton alone; the next screen added replaces it. The owner and ParentWindow null check still gates subscribing.

A test should drive the screens and press Enter on a later one, checking that it advances without an exception. A related problem is that Enter in a dropped-down combo box should close the list instead of reaching AcceptButton, and that needs its own handling.